The signal components set input defaults (here, Samples = 5 on the moving median) by wrapping each adder call in an explicit cast plus a namespace alias. That is noisy and easy to get wrong across many components. The defaults should read as one plain call, with behaviour unchanged.

In AddInputs, the Samples input comes from inputs.AddInteger(...). The result is cast to Parameters.Parameter<int> so that .Set(5) can be called on it. The cast is why the file needs the alias using Parameters = Grasshopper2.Parameters, even though Grasshopper2.Parameters is already imported. The same pattern appears in the other Signal components: moving average, debounce, slew rate, deadband, EMA, Schmitt trigger and ramp. I want to fix it in all of them together rather than patch one file.

The plan is to call .Set(5) directly on the value AddInteger returns, then drop the cast and the alias. This compiles only if Set can be reached from that return type. I need to check, in the other files that change, that a typed Set is reachable there, probably through a strongly typed return or an extension method. I should not keep a cast here as a fallback. The default must stay an int 5 with MayBeMissing, so the name, nickname, description and access are all untouched. A test should confirm that Samples still defaults to 5 when nothing is connected.